The admin panel code is harder to read than it needs to be. Role checks cast both sides to int before comparing, which hides that they simply ask whether a player's role is at least Admin or at least Moderator. The read-only inventory viewer calls its per-slot drawing helper by a name that suggests it draws an array, when it draws one slot. I want these spots to read plainly, with no change to behaviour. Moderators, admins and owners must keep seeing exactly the buttons they see today, and the inventory viewer must look the same.

The admin overlay decides what to show from `myRole`. `isAdmin` is computed once as `(int)myRole >= (int)LateCraft.Core.Role.Admin`. The same cast-and-compare is written out again inline where clicking a row requests "info", and once more with `Role.Moderator` to gate the Kick button. A comment above `isAdmin` already says the checks rely on the numeric order of `Role`, with higher roles having higher values. So the casts add nothing. C# compares two values of the same enum type with `>=` by their underlying values, and that is the same comparison the casts produce. I will drop the casts and compare `myRole` with `Role.Admin` and `Role.Moderator` directly. The ordering comment stays, because the direct comparison depends on that ordering just as much.

I could go further and replace the inline click-handler check with `isAdmin`, since it tests the same thing. I'm keeping this to a like-for-like rewrite so that each condition stays exactly where and how it is now. The Kick check has to stay separate anyway, because it uses the lower Moderator threshold. A moderator who is not an admin gets Kick but not Go there, Refresh data, Ban or Undo 30 min. A threshold written in a different form next to each button makes that difference easier to spot than casts do.

The second item is in the inventory viewer. It declares a local function `DrawArr(ItemStack st, float x, float y, ref ItemStack? tip)`. The comment above it says it draws one read-only slot: the cell, the icon, and the hovered stack as tooltip. The name says otherwise, so I will rename it `DrawSlot`. The callers are the 36-slot inventory loop, the four-slot armour loop and the single offhand call, and all of them get the new name. The arguments, the slot arithmetic and the `ref tip` threading stay as they are, so the tooltip is still drawn after every slot and lies on top. Because it is a local function, it may shadow a member of `Game` if one is already called `DrawSlot`. That would still compile, but it would be confusing. I still need to search the partial class for an existing member with that name before settling on it.

This is part of a broader pass over unclear names in `Game`. Other partial files rename a few more things: cryptic structs become `FlatAxes` and `ModelFrame`, `_lp` becomes `_jalteTro`, a shadow fragment shader is renamed, and a redundant local is folded in the chat line code. None of those touch this file's logic. The one link is that `Game` is partial, so any name I introduce here must not collide with a member declared in another part.

For edge cases, the enum comparison behaves identically even if `Role`'s underlying type is not int. Both forms compare numerically, so no role value changes which side of a threshold it falls on. One behaviour I am deliberately keeping: the Go there button is still drawn when the selected player has no shown entity, as the nearby comment notes.

A test should pin the role gating. An owner or admin sees Creative, Invisible (when networked), Go there, Kick, Refresh, Ban and Undo. A moderator sees Kick but none of the admin-only buttons. Clicking another player's row sends an "info" request only for admins. For the inventory viewer, a snapshot check that inventory, armour and offhand slots land at the same positions, with the tooltip on top, would confirm the rename changed nothing.